Some faces of the boxes built by Hd2dTerrain point inward. The top, one long side and the far end get normals that face into the box, so they light wrongly and may be culled or drawn inside-out. Every face should face outward.

The local Box helper builds eight corners from the start point a, end point p, width w and height h. It takes each face's normal from the cross product of its first three corners, so the index order sets which way the face points. I work it through with a running along +x to p. The side at a + half, [3,2,6,7], and the start end, [0,3,7,4], come out facing outward. The top, [4,5,6,7], gives a downward normal. The side at a - half, [0,1,5,4], points toward the box centre. The end at p, [1,2,6,5], points back toward a. Those three are wound the wrong way.

The smallest fix is to reverse the index order of those three faces: [7,6,5,4], [4,5,1,0] and [5,6,2,1]. Then both the computed normal and the winding flip together. Negating the normal afterwards would also fix the normal, but it would leave the winding wrong for culling. The degenerate-face guard still sees the same cross products, now with the sign flipped. There is still no bottom face. A test should build a box and check that each face normal points away from the box centre.